Several local variables in the level and UI scripts have names that mislead the reader. In the level manager, `lastEleIndex` actually holds the number of enum IDs, and `mwABehavior` is an unclear loop name for each actionable behavior. Similar mismatches appear in the level selection and text animation code. The variables should be renamed to describe what they hold, with behavior left exactly as it is, so the code is easier to read and maintain.

In `LevelManager`, the mask extraction reads the values of `ActionableBehavior.ID` into `ids` and stores `ids.Length` in `lastEleIndex`. That value is a count, not the index of the last element, so `ids[lastEleIndex - 2]` reads as if it picked the third-to-last element. I'll call it `idCount`. The expression `(int)ids[idCount - 2] - 1` stays identical, so it still picks the second-to-last ID, consistent with the nearby comment that the null terminator isn't wanted. The activation loop iterates `mwABehavior`, whose prefix meaning is unclear. `actionable` says what it is. Its uses are `TryToActivate()`, the `ChildGridpoints` debug print and the loop that sets `LevelDictionary[pos].Enabled`, and all of them need to follow the new name.

This is purely renaming local identifiers. No public field or method changes, so nothing outside each method depends on these names. The same pass covers `numbers`→`worldName`, `worldNumber`→`levelName`, `strlength`→`index` and the split arrays in the text animators. The compiler will catch any missed reference. Behavior shouldn't change, so the best check is that existing level activation and help-step refresh behave as before, especially the selected ID mask.